The demo form keeps two public query strings, connAccessSelect1 and connAccessSelect2. The names suggest connection strings, and they don't say which is which, although one feeds the Standard items tab and the other the Professional tab. Anyone changing the filtering has to trace each string to its OleDbCommand to learn its purpose. These fields should be renamed so each name says which set of demo items it selects. The SQL text and the data each tab shows must not change.

Today the constructor assigns connAccessSelect1 a query over DemoItems filtered on flPro >= 0 and connAccessSelect2 the same query filtered on flPro <> 0, both ordered by ID. Later, the data-loading code passes the first to myCommandStandard and the second to myCommandProfessional, which fill the DemoItemsStandard and DemoItemsProfessional tables. The comment above the assignments already explains the flPro semantics. Zero rows show only under Standard, positive rows under both tabs, negative rows only under Professional, and a null flPro matches neither. The field names are the only unclear part. They say "conn" and carry a numeric suffix, so the link to each tab exists only in the command variable names.

I'll rename them to standardItemsSelect and professionalItemsSelect to match the Standard and Professional wording in the table and command names. I'll leave the SQL text and the null behaviour exactly as they are, since this is a naming cleanup and not a change to filtering. The fields stay public strings. Because they are public, I need to search the project for any other reference to the old names, such as another demo form or designer code, and update it too. Nothing else in this file probably needs touching beyond the two assignments and the two OleDbCommand constructions.

This belongs with similar naming tidy-ups elsewhere in the demo, such as commandTable in GetObjectCommand and customersDatasource and ordersDatasource in the quick start. A build is the main check. After that, a quick run of the demo should confirm that each tab lists the same rows as before.